The Abutters Tool's Labels button writes owner addresses for whatever sits on the selection list, not for the parcels found by the last buffer. When Select is ticked, the buffer results end up on the selection list, but the tool should key on the buffer's own results. Otherwise labels can go to the wrong owners once the selection list changes.

Today btnLabels_Click refuses to run unless g_HaveBuffer is set and g_SELECTION_IDs is not Nothing. It then walks abutters.dbf by 1-based record number, keeping rows listed in g_SELECTION_IDs but not in g_BUFFERED_IDs. That ties the tool to the selection list, which the main form also uses for other things. The existing test never runs a real buffer: it fills g_HaveBuffer, g_BUFFERED_IDs and g_SELECTION_IDs by hand, so it cannot catch a mismatch with what Form1 actually leaves behind.

I'll have Form1's buffer routine record its results in a dedicated g_BUFFER_IDs, taken from g_SELECTION_IDs just before the chkBuffSel branch calls btnAddToSelection_Click. The tool will read that in both the guard and the row filter. I'll check that the assignment point actually holds the parcels found. The test should drive the form for real: pick "01-002" in lstZoom2, set cboBufferDist to "20", confirm chkBuffSel is ticked by default, press btnBufferAndSelect, then click Labels. The existing assertions still need to hold: the "Please buffer and select" prompt from the first click, and no "Error loading lists." message.